Two test suites each build the same kind of scene from a string of words: which screens are open, whether a local player exists, and what state that player is in. Each suite has its own copy of this code, and the copies have already drifted. One honors "attached" but not "teleporting", and the other is the reverse. Each suite also clears the menu, inventory and store visibility in its own teardown. I want one shared way to describe these scenes that both suites use, and I want that UI state cleared for every test.

Today the smart-save tests' Start and the quiet-cleanup test set InventoryGui.m_visible, Menu.m_visible and StoreGui.m_visible from the words. They add a Minimap in large or small mode, clear Player.m_localPlayer, and unless "nobody" is given they create a Player, set its flags, optionally give it a Ship, give it velocity unless "still", and point a BaseAI wolf at it for "chased". The flag tuples differ between the two: one sets m_attached, the other sets m_teleporting. A word used in one suite is therefore silently ignored in the other. I'll put a single static method on World, since both suites already build a World per test. It will set the union of the flags, so sitting, bed, teleporting, attached and attack are all honored. Words are matched by substring. "attack" and "attached" do not contain each other, so those two stay distinct.

The method only covers the shared part. SmartSaveTests still creates its Game and ZNet before calling it and keeps its Dispose for SaveSystem.m_sessionFlags. The GUI visibility reset moves into World.Dispose, so QuietCleanupTests no longer needs IDisposable at all. Any other test that opens a screen gets cleaned up too. With "nobody", the map is still created and the local player cleared before returning early. That matches both old copies. The existing tests in both suites should keep passing unchanged. A case that uses "teleporting" in the save suite or "attached" in the cleanup suite is worth adding, to pin that the shared flags now reach both.